Particle effects using the scale helper do not return to their authored size reliably. Each scale change builds on the previous result, so after many changes startSize and startSpeed drift. Once the scale passes through zero they stay at zero, even after the object is scaled back up. Scaling from 1 to 2 and back to 1, or down to 0 and back, should restore exactly the values the systems had when the helper last refreshed. This matters for effects that shrink to nothing and grow again, such as spawn or despawn animations.

Right now, when the scale rate changes, the helper works out newScaleRate / m_currentScaleRate. It multiplies each particle system's current startSize and startSpeed by that ratio, clamping the result to be non-negative. The stored state is only the last applied values, so every change compounds on the one before. Floating-point error builds up over many round trips. Worse, dropping to a rate of 0 writes 0 into startSize and startSpeed. After that no ratio can bring them back, since 0 times anything is 0, and the clamp on an infinite ratio does not help. The values are lost for good.

I want each application to depend only on a fixed reference, not on the previous result. In Reflesh, which already gathers m_particleSystems with inactive children included, I will record startSize and startSpeed for each system in arrays indexed like m_particleSystems. I will also record the scale rate in force at that moment as m_baseScaleRate. The scale-change path then computes the ratio against m_baseScaleRate and sets each system's values from the stored base times that ratio, keeping the existing non-negative clamp. The loop has to switch from foreach to an index so the base arrays line up. Reflesh runs its capture before the SetScale(lossyScale) call, so the base is taken at the rate active then. Calling Reflesh again after systems are added re-captures everything at the current rate, which keeps the existing contract that later systems are picked up only on refresh.

A test should scale 1 → 2 → 1 many times and check that startSize and startSpeed match the originals exactly. It should scale 1 → 0 → 1 and check that the values come back. It should also call Reflesh at a rate other than 1 and confirm that later changes are relative to that rate.